The level-price code in the attributes editor is hard to follow because of its local names. Loop bounds are called loopTo and loopTo1, an index is copied into a second variable ii for no reason, and the level list and price list go by parentListObj, colCurPrices and strTemp, which say nothing about what they hold. Anyone changing how prices are trimmed, padded or shown has to decode this first. The code should read plainly, with names that describe what they hold. Behaviour must stay exactly the same: the same sizing, the same grid contents and the same add/remove counts.

Today UpdateLevelPricesNumLevs copies lRow into ii and then uses both. It reads the row's chosen list through ListManager.GetParentListByName into parentListObj. It fetches that row's prices as colCurPrices. It then cuts the prices back with RemoveRange or pads them with an array of empty strings called strTemp, so their count matches the list's level count. If the list is missing or the list column value is below 2, it clears the prices. The display routine holds the selected attribute index in i, copies it into ii, then reuses ii as the counter for two while loops bounded by loopTo and loopTo1. The sync routine uses loopTo and loopTo1 as the starting values of a remove loop and an add loop. None of these names explains its role, and the lRow/ii pair makes a reader wonder whether they can ever differ. They cannot.

I plan a rename only. ii in UpdateLevelPricesNumLevs goes away, and m_colLevelPrices is indexed by lRow directly. parentListObj becomes levelList, colCurPrices becomes levelPrices and strTemp becomes emptyPrices, in each method where they appear. The row-loop bound loopTo becomes lastRow. In the display routine, i becomes attIdx, and the two while-loop bounds become lastLevel and lastPrice. I am leaving ii there as the shared counter. Turning those while loops into for loops is tempting, but ii is first set from the attribute index and then reset to 0 before each loop. Restructuring that is more change than a rename should carry. The other files are getting the same kind of cleanup, with withBlock becoming column and tmpDlg becoming checkListDialog, so this fits that pass.

In the sync routine I drop the bound variables and move the expressions into the for initializers. I also write the step as i-- instead of i += -1. The edge case here is that both loops change m_colLevelPrices.Count in their bodies. Moving the expression into the initializer is still safe, because a for initializer is evaluated only once. The remove loop starts at the old Count - 1 and the add loop starts at the old Count + 1, exactly as before. The conditions compare against iNewCount, which is a fixed local. I must not move Count into the loop condition. In the remove loop that would stop nothing, but in the add loop it would change the number of iterations.

The odd bounds of the add loop stay as they are. Running from Count + 1 up to iNewCount inclusive adds iNewCount - Count lists, as the existing comment explains. I keep that comment so the off-by-one look does not tempt anyone to "fix" it. The comment about removing from the end backwards also stays, next to the loop it describes.

I also check that the new names do not clash. UpdateLevelPricesNumLevs has an inner loop with var i, and the method has no outer i, so that is fine. In the display routine, renaming i to attIdx leaves no other i in scope. The casts to List<string> and to DataGridViewIndexableComboBoxCell stay untouched.

Because behaviour must not change, any test should pin down the current results. After UpdateLevelPricesNumLevs, a row's price list has the same count as its level list. Existing prices keep their positions and new slots are empty strings. A missing list, or a list column value below 2, leaves the prices empty. The level-price grid gets one row per level, with row headers numbered from 1 and the stored prices in column 1. Growing or shrinking the attribute rows leaves m_colLevelPrices with exactly one entry per row, including when the row count reaches zero.